After a reel stops, its symbols do not animate the bounce as they should. The offset is computed, but the bounce never moves through time. The down phase does not finish by elapsed time, and the return phase has no timeline to follow. Symbols should bounce down and then settle back to rest smoothly within the configured bounce duration.

In the per-symbol bounce update, the down phase sets Offset from GetProportion using TimeTillBounceEnd and timeSinceLastUpdate. It then checks whether TimeTillBounceEnd.TotalSeconds has reached _BounceDuration before it clears BouncingDown. Nothing in this block ever changes TimeTillBounceEnd. Unless other code advances it, which I still need to check, the down phase does not end by elapsed time. The up phase has the same problem with the same field: it always reads one fixed value. The up phase ends on Offset crossing zero, depending on the sign of _BounceStrength. So it can only finish if the proportion really moves as time passes.

The fix is to accumulate the frame delta into TimeTillBounceEnd in each phase, right after computing Offset. On the way down I add timeSinceLastUpdate so the duration check can trip. On the way back I subtract it so the timer runs in reverse and the offset heads back toward zero. I keep the one field as a shared timeline instead of adding a second timer, since the up phase is meant to retrace the down phase. Doing the update after GetProportion means each frame's offset uses the time before that frame. That matches how GetProportion already receives timeSinceLastUpdate separately. A test should check that BouncingDown clears once the accumulated time reaches _BounceDuration, and that Offset later snaps to 0 for both positive and negative _BounceStrength.